The player car's skills component and the rivals' skills component each carry their own copy of the same projectile-hit handling: the explosion prefab, the stun duration, the countdown that keeps a hit car stopped, the shield check, and the explosion playback. The two copies can drift apart. A tuning change or a fix made to one kind of car would then silently not apply to the other. Projectile hits should behave identically for the player and the rivals, with one place that defines that behaviour. What each component does with its own skills should stay as it is.

Right now CarSkills and AICarSkills both declare an explosion Transform and a skillTime of 3 seconds, plus a private skillTimeLeft. Each has a FixedUpdate that counts skillTimeLeft down and forces the CarController's speed to 0 while it is positive. Each also has identical isBubbleForce, setSkillTimeActive, getSkillTimeActive and playExplosion methods. The only real difference is that AICarSkills's FixedUpdate goes on to drive its missile timer off RaceScriptNew, and CarSkills has no per-frame work of its own. The projectiles probably call these methods on whichever component the car has, so the duplication exists only because the two classes share no type.

I'll pull the shared part into an abstract MonoBehaviour base that both components derive from. It will hold the serialized explosion and skillTime fields, the private countdown, and the four public methods. I'm choosing inheritance over a separate stun component on the car. A separate component would change which GetComponent calls the projectiles make, and it would need prefab edits to add the component. Keeping the fields on the same script type also keeps the public method names the same for callers. The base FixedUpdate becomes protected virtual. AICarSkills overrides it and calls base.FixedUpdate first, so the stun keeps its place before the firing logic. CarSkills simply drops its own FixedUpdate and inherits the base one. The class doc comments lose their mentions of stun and shield, since that now belongs to the base.

One edge case is Unity serialization. The explosion and skillTime field names stay the same, now inherited, so values already set in prefabs should probably carry over, but I should still check them in the inspector. Call sites that use GetComponent<CarSkills> or GetComponent<AICarSkills> keep working. Any that branch between the two types could now use the base type, but that needs a look. A test should check three things on both a player car and a rival. A hit stops the car for skillTime. The shield detection still works. A rival keeps firing on its interval while stunned.